In step mode, a motion run that is waiting between rows can only be released by pressing Run. Pressing Stop, or closing the application, leaves the step wait spinning, so the run never ends and shutdown can hang. Once a run finishes, the form also still acts as if it is playing. Stop and exit should end a step wait, and a finished run should count as stopped so that the next Run starts a new run. A test should pin all of this down.

Today the step wait in FormPma sets step_wait_actvite and loops on that flag alone, pumping messages once a second through SleepDoEvents. Only a handler that clears step_wait_actvite can let it out, so Stop and the exit path leave it stuck. I am widening the loop condition to also watch pma_run_mode, and clearing pma_run_mode when the form closes during the exit sequence (sysExitFlg). When a run finishes, I clear pma_run_mode and reset the Run button colour, as Stop does. Probably without that last part, a Run pressed after a finished run would be read as "go on" rather than starting a new run. I prefer reusing pma_run_mode over a new cancel flag because Stop already means "not running" through it.

The test has to drive a blocking click, so I use the wait's own message pump. Before each synchronous Run click I BeginInvoke the next action: Run, Run, Stop, then main.Close. Each Run sends the single row of a one-row .pma with step checked and delay "0", then enters the step wait, where the posted action ends it. The first posted Run lets the run finish. The second proves that the run is now over and that a fresh Run starts another. Stop and Close prove that those two end the wait. That makes four sent rows, each equal to the servo image, checked through Received(4).

If a wait never ends, the test would hang, so a WinForms timer fires after 10 seconds, marks the test as stuck, and clears step_wait_actvite by reflection. The test then fails on Assert.False(stuck) and does not block. Since I am importing System.Windows.Forms, I also shorten the NumericUpDown reference in the robot test.